The data.bin manager runs the mhp3bin_auto.py tool with its arguments passed one by one, which probably does not build or run on the framework this project targets. Running the tool should work there, and paths containing spaces must still reach the script intact.

Right now the helper builds a ProcessStartInfo for "python" in binToolDir. It fills ArgumentList with the full path of mhp3bin_auto.py and then each caller argument. ArgumentList exists only on newer .NET, so on an older framework profile this code probably fails to compile. The new test harness answers "MessageBoxForm" and "DialogForm" windows, which suggests the tests run on such a runtime. The portable member is the single Arguments string. I will wrap the script path and every argument in double quotes and join them with spaces, so a path with spaces still arrives as one argv entry.

Plain quoting has limits. An argument that ends in a backslash would escape its closing quote, and an argument that contains a double quote would split. The callers pass file paths, which cannot contain quotes, but a directory path with a trailing separator is worth checking. The rest stays the same: working directory, UTF-8 redirection and reading both streams before WaitForExit. A test should run build and then open-bin through the tool, ideally with temp paths that contain spaces, and confirm that the same slots come back.